The supervision's tasks (creating them, assigning workers, changing state, attachments, attribute values, history) cannot be resolved from the web API's service container. Callers asking for the supr contract get nothing. The same scoped SuprSystem that already serves the org structure should serve them too.

Today the container registers SuprSystem only as a concrete scoped service. It holds the session's id list that the org structure and workflow queries read. SuprSystem is becoming a partial class that implements ISuprContract, covering tasks, workers, states, attachments, attribute values and history. Nothing maps ISuprContract to it yet, so GetRequiredService<ISuprContract>() throws. The new SuprSystemTests resolve ISuprContract exactly that way.

I could register ISuprContract against SuprSystem as a second type mapping. That would give the contract its own instance per scope, separate from the one whose id list the org structure relies on. So I forward the interface to the already-registered SuprSystem through a factory: both resolve to one instance per scope. Lifetime stays scoped to match. The test should pin down that the contract resolves and that task rules hold end to end. A task becomes assigned with its first worker and new again without its last. In-process and completed states set start, completion and history.